The cooldown-reduction item effect in ItemManager checks skills against SkillUseType.Type0. That is a leftover enum member with no clear meaning. Hero active skills should be matched instead. The check should use the real skill-use category so the enum can be cleaned up and the effect applies to the right skills.

Right now the cooldown loop in ItemManager skips skills with COOL_TIMEMAX <= 0. It then reduces MaxCoolTime only for skills whose eSkillUseType is SkillUseType.Type0 and whose eSkillType is not DEFAULT_ATTACT. Type0 is one of several unclear trailing members being dropped from SkillUseType, alongside DEFAULT, LastActive, CombinationActive and SKILL_USE_PASSIVE. Once it is gone this comparison won't compile. Even now it probably never matches the values the skill data actually carries. The intended category is hero active skills, so I'll compare against SkillUseType.HERO_ACTIVE. That matches how PassiveManager's cooldown check is being switched from DEFAULT to HERO_ACTIVE, so both cooldown paths target the same skills.

I'm keeping the DEFAULT_ATTACT exclusion, the cooldown arithmetic and the floor check on MaxCoolTime exactly as they are. Only the category test moves. Other references to the removed members elsewhere still need a look, so that nothing keeps using a deleted name. A test should confirm that a HERO_ACTIVE, non-default-attack skill with a positive COOL_TIMEMAX gets its cooldown reduced. It should also confirm that passive, finish-attack and combination skills are left untouched.